Several data helpers misbehave. A tenant with more than one contract shows up several times in the tenant list. Once tenant numbers reach 1000, the next tenant ID wraps around to T000 and can collide with an existing ID. Bill auto-fill finds no contract at all while the price-rate table is still empty. When a month already has its own bill, auto-fill takes that bill as the "previous" meter reading. The tenant list should show one row per tenant, with the latest contract. IDs should keep counting upward. Auto-fill should still work without saved rates, and previous readings should come from an earlier month.

The tenant list query joins tbl_Contracts to tbl_Tenants on Ten_ID with a plain LEFT JOIN, so every contract a tenant has produces its own row. A tenant who moved rooms, or who renewed, appears twice or more. I want one row per tenant that still shows a contract number and room. GROUP BY with MAX over each column would not guarantee that Contract_Number and Room_ID come from the same contract. Instead I use an OUTER APPLY that takes the TOP 1 contract for the tenant, ordered by AID DESC. That keeps the two values paired and treats the highest AID as the latest contract. Because it is OUTER and not CROSS, tenants without any contract still appear, and their room falls back to '-' through the existing ISNULL.

GetNextTenantId builds the whole ID in SQL with RIGHT('000' + ..., 3). The summary already admits the flaw: 1000 becomes T000. Widening RIGHT to four digits would only move the wall to 10000. So I let SQL return just the next integer, MAX of the numeric tail plus 1, and format it in C# with "000". That pads to at least three digits and never truncates, so T007 gives T008, T999 gives T1000 and an empty table gives T001. The maximum is still taken over the casted integer, so T1000 correctly ranks above T999. A non-numeric tail still makes the CAST throw, and I update the summary to match.

In GetBillingAutoFillData the contract query uses CROSS JOIN tbl_PriceRate. The fallbacks for each contract field come from that row. When nobody has saved rates yet the table is empty, and the cross join wipes out the contract row too. Auto-fill then behaves as if no contract matched, losing even the rent. Switching to LEFT JOIN tbl_PriceRate ON 1 = 1 keeps the contract row and leaves the pr columns NULL. Fields the contract leaves NULL then stay NULL, as the updated comment says. I still need to check that the code reading those columns tolerates DBNull rather than throwing on conversion. Rent keeps its fallback to the room price and then 0.

The previous-reading query takes the latest tbl_Process row for the room by ISNULL(Process_Date, Date_Create), then by AID. When the month being billed already has a bill, for example while correcting a reading, that bill is the latest one. Its current readings then come back as the "previous" ones. I add an optional yearMonth parameter, defaulting to null, and filter with YearMonth < @YearMonth when it is given. Passing null keeps the old behaviour, so existing callers compile and act as before. The comparison is on strings, which orders correctly for a zero-padded "yyyy-MM" form like "2026-02". I should confirm the column always holds that form.

Callers that know the month, probably the meter-reading service and the billing form, need to pass it. Otherwise the fix changes nothing for them. This matters most where a reading is listed or lowered against the month before. The parameter goes in with AddWithValue, mapping null to DBNull.Value.

Tests should pin down each behaviour. A tenant with two contracts appears once, with the room of the higher-AID contract. After T999 the next ID is T1000, and an empty table gives T001. With tbl_PriceRate emptied, auto-fill still returns the contract's room and rent. For a room that has bills for both the previous and the current month, auto-fill with the current yearMonth takes its previous readings from the earlier bill.